On the login screen, touching the empty "Pesquisar operador" search box does not open the virtual keyboard when the touch lands on the placeholder hint. The touch focuses the box, but the box's click behaviour never runs. So an operator cannot type a name to filter the user cards. A tap on the hint should act like a tap on the box.

The placeholder is a Label added inside the TextBox and shown while TextLength is zero, so on an empty box it covers the area a user taps. Today the label only forwards two things. MouseDown calls textBox.Focus(), and MouseDoubleClick raises the box's OnMouseDoubleClick through the reflected RaiseDoubleClick. A single Click on the label stops there. Whatever the box does on Click, probably opening the virtual keyboard for the search field, never fires while the hint is visible.

I'll mirror the double-click approach. I'll cache a reflected MethodInfo for Control.OnClick and invoke it on the textBox from the label's Click handler, passing the same EventArgs. That keeps the TextBox's own handlers firing with no special wiring in each form. I'll also update the comment to mention click. A test should open the login form and switch to "Outros". It should then raise OnClick on the search box's hint Label, answer the keyboard with "joao" and CONFIRMAR, and assert that only the JOAO user card remains.